Finishing an area's last level unlocks the next area on the map, but nothing tells the player so. They should see a "New Area Unlocked!" dialog showing the new area's name and picture. Its "Continue" button closes it, and the map camera then moves to the new area. Without this, players can miss that new content is open.

Dialogs in this static class are built in code. The name switch maps a string such as "QuitLevelDialog" to a builder. Each builder gets a prefab from DialogPrefab, adds the dialog component, and fills it with Build.Text, Build.Image and Build.Button. Any other name falls through to Boosters, ShopAndRewards and EventDialogs. There is no case for an area-unlocked dialog yet, so whatever asks for one by name gets nothing from this class. I'll add an "AreaUnlockedDialog" case and a builder written the same way as the others. It has a static title, an areaNameText field and an areaImage field that the component fills in, and a "Continue" CloseButton wired to dialog.CloseDialog. I'll build it here instead of in one of the fallback classes, because this is a core map dialog, like QuitLevel.

The AreaUnlockedDialog component itself still needs checking: it must expose areaNameText, areaImage and CloseDialog, and set the name when it is shown. The map's queue probably holds other dialogs too, so this one may not be first. The test should beat level 30 and dismiss any earlier dialogs. It should then check that the name reads "School of Fish Submarine Class". It should tap Panel/CloseButton under "AreaUnlockedDialog(Clone)", since the instance is a clone, and check that the map camera ends at y = 20.